Three problems show up on the question screen. Rating buttons get the wrong "1 - …", "2 - …", "3 - …" descriptions, apparently reversed against the number each button stands for. Turning a confirmation switch off, including when the code turns it back off after a "No", brings up the Yes/No sheet again. After a document upload, a failed response or an empty or missing document id list crashes instead of being ignored. The aim is correct descriptions, a prompt only when the switch is turned on, and no grid added unless the upload succeeded.

In the rating loop, `num` runs from 1 up to `_ratingParameters[0]`, and the description is picked by `num`: 1 gets `_ratingParameters[4]`, 2 gets `[3]`, 3 gets `[2]`. The buttons are probably numbered from the highest down as they are created, so keying on `num` gives the wrong text. I want to key on the button's own number, `Convert.ToInt32(_ratingParameters[0]) - num + 1`, and keep the same three branches on that value. Reversing the loop direction instead would probably also change the order the buttons are placed in, which is not what I want. Because of the existing fall-through, for numbers above 3 NumberDescription still keeps the text from the previous pass. With the new order, the first few buttons may have no earlier text to keep. I'll update the comment to say "button number".

`Switch_Toggled` always shows the action sheet, even when the new value is off. The "No" path switches the toggle back off, and that fires the handler again, so the prompt shows up a second time. Returning early when `e.Value` is false fixes both that and a plain user switch-off. A test should confirm the sheet appears only when the switch goes on.

In the upload handler, `result.data` is serialized and read back as `List<IdObj>`. If the data is null, that gives null, and `.FirstOrDefault()` throws. An empty list gives a null `docid_result`, and `docid_result.Id` throws inside the main-thread callback. I'll use `?.FirstOrDefault()` and only schedule `AddGridToSL` when `result.result` is true and `docid_result` is not null. Tests: a failed response, a null data field and an empty list should each add no grid and throw nothing.